The On-side hook classes for Unity.Services.Core (ServicesCreationException, ServicesInitializationException, IUnityServices, RequestFailedException) each declare their orig/hook delegate pairs inline, mixed in with the event add/remove plumbing. The same pattern repeats across the Netcode and Newtonsoft hook classes. Because of this mixing, the events are hard to review on their own, and the delegate signatures are hard to audit or maintain as a set. I want the delegate declarations kept apart from the event code. Every delegate must keep its name, signature, nesting and EditorBrowsable(Never) attribute, so existing hook code keeps compiling unchanged.

Right now each static hook class in On.Unity.Services.Core opens with its delegate pairs and then defines the events. ServicesCreationException has orig_ctor and hook_ctor taking a string message. ServicesInitializationException has three pairs: ctor, ctor_string and ctor_string_Exception. IUnityServices has orig_GetIdentifier and hook_GetIdentifier, both returning string. RequestFailedException has ctor_int_string and ctor_int_string_Exception. Each delegate carries EditorBrowsable(Never). The events that follow use these nested types by simple name, for example in `public static event hook_GetIdentifier GetIdentifier`, and the HookEndpointManager Add/Remove calls are typed on them.

I want the delegate shapes in one place, separate from the reflection and detour code. The least disruptive way is to make each of these classes `partial` and move the delegate declarations into another part of the same class. The other way would be to lift the delegates out into their own top-level types. That would change their fully qualified names, such as `On.Unity.Services.Core.IUnityServices.hook_GetIdentifier`, and would break every caller that names them. It would probably also break the IL-side class, which the class comment says uses these delegates as keys. With partial, the nesting and names stay exactly as they are. The events keep resolving `hook_ctor`, `hook_ctor_int_string` and the rest unqualified, because all parts share one class scope.

Several things must hold. Every part of each class has to be declared `public static partial class` with matching modifiers, or it won't compile. The moved delegates need to keep their exact parameter lists and order. For example, message comes before innerException, and errorCode stays an `int`, because the Int32 lookups in the event bodies and the detour binding depend on those signatures. I also have to keep the `System.ComponentModel.EditorBrowsable(EditorBrowsableState.Never)` attribute on each one so completion lists stay clean. References to library types in the new part should stay `global::`-qualified. The hook classes share names with the library types they shadow, so an unqualified `ServicesInitializationException` inside the On class would bind to the hook class. The new part may also have different using directives, so I shouldn't rely on them.

The doc comments that explain delegate semantics belong with the delegates wherever they end up. Examples are the note that a hook which skips orig must supply the return value itself, and the note about Int32 in the lookups. The class-level summaries here still describe the delegate pairs. That remains true, since the pairs still belong to these classes.

The same treatment applies to the Netcode and Newtonsoft.Json hook classes. Those are being made partial in the same way. Some of them, such as InvalidChannelException, only get the keyword so far and keep their delegates inline for now. I need to make sure each delegate ends up declared exactly once per class. A duplicate nested type across two partial parts is a compile error, and a missing one breaks the events. The IL-side classes should probably be checked too, to confirm they still reference the same nested delegate types.

For tests, the project has to build with every On class partial and each delegate defined once. A reflection check should pin down the public surface. For each class, the nested delegate types should exist under the same names, with the same Invoke parameter types and return types (string for GetIdentifier), and EditorBrowsable(Never) should still be applied. A runtime check should add a hook via an event such as `ServicesInitializationException.ctor_string`, construct the type, confirm the hook fires and orig runs, then remove the same delegate instance and confirm it no longer fires.